Several file helpers in the IO layer misbehave. A prefab loaded from an asset bundle comes back with missing meshes, materials and textures. When a bundle holds no prefab, it is never released. Deleting an external file or directory reports failure even when the delete works. Async reads of read-only files fail. An empty file gives a nonsense progress value. Reading a missing internal asset ends with no data and no error. Callers need results they can trust: a usable prefab, true for a successful delete, and a reported error for a missing asset.

In both prefab-loading paths, the code loads the prefab from the bundle, instantiates it, and then calls ab.Unload(true). The comment says the copy has to be made before the unload. That is true, but it misses the real problem. Unload(true) destroys every asset loaded from the bundle, so the copy keeps references to meshes, materials and textures that no longer exist. I'll switch to Unload(false). It releases the bundle but leaves those assets alive for the instance. I'm not reordering the calls, because no ordering makes Unload(true) work. There is a second gap: when the loop finds no name ending in ".prefab", the method falls through and never unloads the bundle. That probably makes a later load of the same bundle fail. I'll add an Unload(false) after the loop as well.

The two delete helpers for an external file and an external directory both return ret. The try block deletes and never assigns ret, so a successful delete probably still returns whatever value ret started with, which looks like false. I'll set ret to true at the end of the try. Any exception still goes to the catch, so failures keep reporting as before. That includes the case where there is nothing to delete: the existence check skips the delete, and the call counts as success. I think that is reasonable for a delete.

Both async read paths open the file with new FileStream(path, FileMode.Open). That constructor asks for read/write access, so a read-only file, or a location that forbids writing, produces an error even though the operation only reads. Passing FileAccess.Read asks only for what the operation needs. The existing comment describes read/write access, so it has to change to say read-only. In the chunked reader, _Progress is computed as _StartPos / (float)_TotalLen. For a zero-length file that is 0/0, which gives NaN. I'll report 1 when _TotalLen is not positive. The check _StartPos < _TotalLen is false in that case anyway, so no read is issued and the operation simply finishes.

For the internal read that goes through Resources, a finished request whose asset is null, or is not a TextAsset, leaves _Data null and _Error empty. The comment even records this. Callers then can't distinguish "missing" from "not done". I'll set _Error to a "not find" message that includes _FilePath. The MoveNext condition already tests string.IsNullOrEmpty(_Error), so the operation ends there with the error visible.

Tests should pin down several things. Deleting an external file returns true. Deleting an external directory returns true and removes the directory. Reading an internal asset asynchronously gives Data with no Error for a file that exists, and an Error with null Data for one that doesn't. An empty-file read, if it's easy to set up, should report a progress of 1 rather than NaN. The prefab path depends on the engine, so the main check there is that the instantiated object still has its meshes and materials after the bundle is unloaded.